The interaction diagram chart has no default styling for its diagram line, load points or selected-section points, so they render plainly or not at all until a caller sets them. It should draw with consistent defaults: a blue line, red load-point triangles, and orange frames around the selected points.

The ChartPlotterForInteractionDiagram base class holds diagramLineColor, pointMarker and selectedPointMarker. The properties are plain get/set accessors, and nothing in the class seeds these fields, so a derived chart that doesn't assign them has no usable marker or colour. The sibling chart bases (the bending moment and multispan beam plotters) set their pens and markers in a protected constructor. I follow that pattern and add a protected parameterless constructor that sets diagramLineColor to Colors.Blue, a TrianglePointMarker (size 8, red fill and red 1.0 pen), and a FramePointMarker (size 10, orange 2.0 pen). FramePointMarker comes from EC2.Chart.Markers, which the multispan plotter also uses now, so I import that namespace here.

Subclasses can still replace either marker through the existing setters. I still need to check whether the derived constructors overwrite these values. A test should build a concrete subclass and assert the default colour, marker types, sizes and pens.